Releasing the existing shared SQL transaction fails when no transaction exists and the lookup returns plain null rather than DBNull. The guard lets null through, and the cast-and-release then throws. The code should skip the release quietly in that case, as it does for DBNull.

The present code gets the object from SqlTransaction.GetExistingTransaction() and checks only Information.IsDBNull before casting to SqlTransaction and calling Release(true). The comment above it says so: only DBNull skips the release. If the getter returns null, which probably happens when nothing was ever registered, IsDBNull is false. The cast of null then succeeds and calling Release on it throws a null reference exception. The surrounding try probably swallows or reports it, but either way it is noise on a normal "no transaction" path.

I'll add an IsNothing check joined with && ahead of the IsDBNull test, so both sentinels skip the release. I'm keeping the VisualBasic Information helpers rather than switching to `objTransaction == null || objTransaction is DBNull` to match the existing style. The comment needs updating to describe both cases. The line after it only clears the local variable and stays as it is. A test should cover three cases: a null return, a DBNull return, and a real transaction. Null and DBNull should skip without throwing, and the real transaction should get Release(true).